When a tree registers presenters for both a node view type and its base type, the base-type presenter can take over a subclass node view that a more specific presenter already drives. Each node view should be driven by exactly one presenter.

Today the binding loop walks `_nodePresenters`. For each presenter it looks for a node view of exactly `presenter.ViewType`, and failing that, any view that `IsInstanceOfType` accepts. It then assigns `presenter.View` to whatever it finds. If the tree has only a subclass view, the subclass presenter binds it through the exact match. The base presenter later falls through to the instance-of match and binds the same view as well. Two presenters then act on one view.

I want to keep the existing matching, exact type first and then assignable, and simply refuse a view that is already taken. A set of bound views, filled as each binding happens, does this. Because a tree registers a subclass presenter before its base, the first presenter to claim a view is the specific one.

One side effect: a later presenter with the same `ViewType` also stays unbound. A test should register a subclass presenter and then its base presenter against a tree holding only the subclass view. It should check that the base presenter's `View` is not that view and that the subclass presenter keeps it.